Nests, bombs and enemies only ever spawn on a coarse grid. Their start positions are drawn from a random integer that is divided by 100 with integer division, so every coordinate ends up a whole number minus 7.68 (for x) or 10.24 (for y). The field therefore has only a handful of possible spots, and the game becomes predictable. Spawns should be able to land anywhere in the play area at hundredth-of-a-unit resolution, still within the same clamped bounds.

In Bomb, Nest and both position routines in Enemy, the spawn coordinate is `(SingleRandom.Instance.Next(1036) + 250) / 100 - 7.68f`, with a matching form for y. `Next` returns an int, so the division truncates before the float offset is applied. Enemy even has a comment explaining that 750/100 gives 7. The intent of dividing by 100 was plainly to spread spawns in hundredths of a unit. The fix is to make the divisor `100f` in every copy, so the division happens in floating point. The clamps to ±4.5 in x and -7.5..6.5 in y, and the distance-from-origin and avoid-position loops, keep working as they are. The stale comment in Enemy should go.

The test in the nest-grabbing scenario needs to catch a regression to whole-unit steps. A coordinate counts as "drawn" if, after adding back the offset, its fractional part is not near 0 or 1. It only counts where the axis is not clamped, because a clamped value like 4.5 or -7.5 says nothing either way. Any single spawn can still land on a whole step by chance. So I check whether either nest position is drawn, and for bombs I spawn four extra ones and require that at least one is off the grid. That makes a false failure unlikely, though not impossible, while the old integer version can never pass.